The English confirmation dialog is a full copy of the Arabic one. It has the same size, font, label, buttons and close behaviour, and differs only in the captions and the right-to-left layout. Any fix or layout change has to be made twice, and the two copies can drift apart. I want the English dialog to stay exactly what its callers see today: English "OK"/"Cancel" captions, left to right, and the same answer left in its own ResultClass. All callers, Arabic and English, should keep compiling unchanged.

Today DLG_Confirm keeps a private ResultClass field. It sets it to cancel on construction and writes ok or cancel from the button clicks. It also hard-codes the Arabic captions and turns on RightToLeft and RightToLeftLayout. DLG_Confirm_EN repeats all of the form-building code with English captions and no right-to-left settings. It declares its own result enum and ResultClass, and its callers name those types as DLG_Confirm_EN's.

Those nested types are the reason a plain shared field will not work. The English ResultClass is a different type from the Arabic one, so the base class cannot store it. I don't want to merge the types either, because that would break the callers. So the shared code goes into a protected DLG_Confirm constructor. It takes the captions, a right-to-left flag, and an Action<bool> answer callback. It calls answer(false) straight away, which keeps today's "cancel until OK is pressed" default, including when the window is closed some other way. It calls answer(true) on OK and answer(false) on Cancel. The public Arabic constructor chains into it with a lambda over its own ResultClass. The English class derives from DLG_Confirm, hides result and ResultClass with new, and chains in the same way. I make BTN_Cancel protected, probably so the English isMessage constructor can hide it the way the Arabic one does. That still needs a look.

A test should check several things. The English dialog is left to right with "OK"/"Cancel". The Arabic dialog is right to left with its own captions. Constructing either dialog resets res to cancel. OK gives ok, and Cancel or closing gives cancel.